Tasks written to a PST all come out as Assigned and DelegatedTask. The History and Ownership values of the source task are lost. Each saved task should keep its own history and ownership state so it looks the same in Outlook as it did in the source.

Right before the task is added to the PST folder, the code sets mapiTask.History to MapiTaskHistory.Assigned and mapiTask.Users.Ownership to MapiTaskOwnership.DelegatedTask. That runs after everything else has been copied from p_objTaskItem, so it overwrites the History and Ownership values set earlier from the source item. Every task therefore ends up looking delegated. Dropping the two lines would be one option. I would rather set them again from p_objTaskItem.TaskHistory and p_objTaskItem.Ownership, cast to the MAPI enums. That keeps the final write in the same place and makes it obviously source-driven. The cast assumes the numeric values of the item's enums match MapiTaskHistory and MapiTaskOwnership, and I still need to check that, including for unset or default values.

The other task-writing path has the same hardcoding, with AssignersCopy instead, so it needs the same fix. A test should save tasks with different history and ownership values, for example a non-delegated task, through both paths. Reading each PST item back, the test should check that both properties match the source.